In the settings editor, an option whose value is an int but which offers a list of named choices, such as the Opera GX graphics scaling option, does not work. Its choices are not shown by name, and saving with OK fails or stores the wrong thing. The row should list the choice texts, show the current one as selected, and save the chosen entry's index as the int value. When the editor is reopened, that choice should still be selected.

Right now, when a choice gadget is saved, the displayed text always goes through Enum.Parse against _pref.Attributes.ReturnType. That works for real enums. For an int-typed preference it throws, because int is not an enum type. The setup routine that fills choice gadgets from e.Attributes.parameters only handles the ListBox and enum cases, so an int option's ComboBox probably never gets its texts. My plan is to handle int with a ComboBox as its own branch in setup. It adds each parameter's ToString() to the SelectionListBox, selects Convert.ToInt32(e.Pref.value) without raising a change event, hooks OnValueChanged to SetApply, and returns early. On save, an int return type takes the ComboBox's SelectedIndex and every other type still uses Enum.Parse. I'm keying on index rather than text because the stored value is positional. One thing to check is what happens if the stored int is outside the range of the list.

The test should open the scaling option and confirm that the rows below it still render. It should then pick a different text, press OK, and assert that the options file holds the index (1). Finally, it should reopen the editor and check that the ComboBox shows the chosen text.